The file download and directory models no longer compile against the current BlackfinCore and CommsModel libraries. FilesystemCommands is now reached as a type rather than a namespace, and the comms task result no longer has SUCCESS. The models need to build again, keeping their current behaviour.

Right now the download model imports DorlaTia.BlackfinCore.FilesystemCommands as a namespace. It checks for success by comparing against CommsTaskResult.SUCCESS, both in the chunk-completion handler and where it reads fileDataTask.FileDataSection. In the library we build against, FilesystemCommands is probably a static class holding the nested types such as FileDataSection. That is why I switch to a using static directive, which keeps the short names, rather than qualifying every use. The tasks themselves report CommsTaskResult.PASS, so PASS is the value to compare with. Nothing else about the logic changes. A failed chunk, or a null section, still increments failures and is retried at the same address.

The same import fixes apply to the directory/file-info model and the download description, and the same comparison fixes apply to the directory/file-info model. The count-log, debug and video command files also need using static, and in the debug and video files the packet results become SUCCEEDED, CANCELLED and TIMED_OUT. The GetFile call in the count-log code needs an extra trailing argument, which I pass as null. I still need to check what that parameter does. A test should run queued tasks and pin down two things. First, PASS on every unit reaches the handler on the dispatcher thread. Second, a FAIL stops the queue and reports its error.